Report export has several faults. With more than one template, only the first file is produced and returned. A numeric or formula cell in a template breaks placeholder filling. Any cell holding a placeholder comes out lowercased, and #sum(...)# cannot find mixed-case columns such as "Amount". Repeated body rows overwrite a footer below them, and cells drift left when template columns have gaps. The saved file is written twice into the stream. Large Int64 values come out as 0. Each date cell gets its own style. Every template should produce a correct file, and every path should be returned.

ExportReport loops over templeteFilles. Inside the loop it returns "|" + filePath as soon as the first file is saved, so later templates are never processed. The doc comment promises a path relative to forderPath, and callers probably split on "|". I will collect "|" + filePath for every template in a string declared before the loop. After the loop I return that string, or the existing error message if it is still empty. This keeps the current format for a single template and extends it for several. Callers that expect exactly one path still need a look.

The placeholder pass reads StringCellValue on every non-null cell. NPOI throws on that call for numeric cells, and probably for formula cells too, so any template with a number in it fails. Only text cells can hold placeholders, so I will skip any cell whose CellType is not String. The #sum, #count and #date branches and the $rowindex$ substitution all call ToLower on the whole cell before Replace. That lowercases the user's own text as well. Worse, it turns #sum(Amount)# into a lookup of "amount" in GetSumValue. Dropping ToLower makes the column name behave the way a $column$ placeholder does. The tests' body config gains an "Amount" column for this reason. There is an edge case: a template that writes #SUM( in upper case relied on the lowercasing. Whether it still works depends on the options of the regex that finds matches, so I need to check that before calling this done.

When body rows repeat, each copy is created at cutEnd + rowNum. CreateRow replaces whatever row is already there, so a footer under the block is lost. Before creating the row, I shift the rows from that index to LastRowNum down by one. I only do this when the target index is at or below LastRowNum, because otherwise there is nothing to move. The copy loop also creates cells at position n in the Cells list instead of at each cell's ColumnIndex. A template row with empty columns therefore gets packed to the left. I will use ColumnIndex so each value stays in its own column.

The save path calls workbook.Write(ms) twice. The stream then holds two concatenated workbooks, which is at best wasted bytes and probably a confusing file. One call is enough.

SetDateStyle creates a fresh cell style and data format on every call, so a long report adds one style per date cell. HSSF workbooks have a limited style table, so this can probably fail on large exports. I will cache one style per workbook in a ConditionalWeakTable, so the entry goes away with the workbook and nothing needs explicit cleanup. I considered creating the style once in ExportReport and passing it down. That would touch every caller of the cell-writing helper, so the cache stays local instead. The Int32/Int64/Byte branch parses into an int, so Int64 values outside the int range fail TryParse and are written as 0. Parsing into a long fixes this, and SetCellValue still receives a number.

Tests should cover several things. Two templates should yield two "|" paths. A template with a numeric cell should export without throwing. #sum(Amount)# should total the Amount column, and the text around it should keep its case. A footer row below the body should survive several data rows, and a gapped template row should keep its column positions. A large Int64 should round-trip. If it is easy to check, every date cell should share one style.